Pending PayPal orders are never sent. PayPal accounts have no bank data behind them and sit under bank ID 0, so when the send run collects the accounts that have open orders, it cannot find a bank access for them and drops them with a log entry. Their orders stay pending for good. PayPal accounts should show up in the send run as their own access, named "PayPal", so their orders actually go out.

Today `SammleBanken` walks the accounts that have open orders and builds a `clsBank` for each account's `BankID`. It fills that bank through `clsDbNeu.HbSetZugangByID`. If that call fails, it logs "Zugang … nicht vorhanden" and skips the account. A PayPal account has `BankID` 0 and no stored access, so it always takes that path and is lost. Rather than give PayPal fake bank data or special-case it further down the send path, I branch on `konto.KontoTyp == mibelixKontoTyp.PayPal` at the point where the bank is created. There I set `Modus` to `HbSecModus.HbPayPal` and `BankName` to "PayPal". The code after that can then treat it like any other access, and the tests expect the send path to route accounts in that mode on to the PayPal sender. Because the bank lookup is keyed by `BankID`, all PayPal accounts probably land in the single access for ID 0, which is what I want. Other accounts whose access is missing are still skipped and logged as before.

To test this directly, I make `SammleBanken` internal instead of private. The test sets up a PayPal account with one pending order and builds the banks for status 1. It then checks that `clsEbics.PayPalCount` comes out as 1 and that the order goes through the PayPal send, where the service rejects it: status 3 and the service's rejection text in `ErrText`.